The test suite does not yet check that an assistance station can take RTCM corrections from a caster reached over TCP. Rover paths have coverage, but nothing confirms end to end that a TCP-configured assistance station connects, receives RTCM 3 frames, decodes them, and exposes the message types and satellite data through the usual product and GNSS accessors. A test is wanted that runs against a real local socket, so that breakage in this network path shows up before deployment.

Existing tests in this class register rovers with GSM.Manager and clean up with RemoveRover in a finally block. Nothing yet covers the assistance side over Ethernet. Assistance stations are built with AssistanceStationIdentity.Factory from an EthernetSettings object and a decoder list, so the TCPIP protocol option with an RTCM_3_5 decoder is the case to cover. I want this to be a real socket test and not a fake stream, because the question is whether the connection and read loop actually deliver bytes to the decoder.

I run a TcpListener on loopback with port 0, so the OS picks a free port and parallel runs don't collide. I read the port back from LocalEndpoint and pass it as the string PortName. On a background task the caster accepts one client, writes a 1005 frame and a 1074 frame built with the existing Msg1005 and Msg1074 helpers, then blocks on a one-byte Read until the station closes the connection. That way the socket stays open while decoding happens. Cleanup removes the assistance (which should drop the connection and release the Read), waits on the server task with a timeout so a stuck server can't hang the suite, then stops the listener.

The assertions cover several things. Start returns true, and GetAssistanceInformation reports Connected. WaitFor polls until GetRtcmMsg holds two entries, since arrival is asynchronous. The keys are exactly 1005 and 1074. The GNSS view lists satellites 5 and 9 from the 1074 frame's inputs; I'm reading those as satellite IDs, so I'll confirm that against the Msg1074 helper. Keys are sorted before comparing so dictionary order doesn't matter.